The FileTransfer_Master test makes a schedule and checks its weekly fields, but it never saves the schedule under the station. It also never covers the file transfer client task that sits under that schedule. The test should check that such a task can be created and saved into its schedule, and that it offers the expected file type options, so a regression in that path gets caught.

Right now the test makes a schedule with Ctl.CreateSchedule("FileTransfer_Master", 1), switches SMODE to "Weekly", and checks that SWDAY is "Monday" and that the cell is enabled. The schedule is never saved to the station, so nothing below it can hang off a real parent. I'll save it with schedule.Save(station, false) before setting fields, so it is attached the way a user would build it. I'm assuming the false argument skips some extra step, such as a prompt or a deeper save, but that needs checking against Save.

Then I'll make a FileTransferClientTask with Ctl.CreateTask(schedule, "FileTransfer_Master", 1) and save it into the schedule. The test should pin two things. First, the task shows up in schedule.ChildList, which confirms the parent and child link. Second, getFileType() returns exactly "ASCII" and "Binary" in that order. Comparing it as an object array keeps the check strict on both count and order. No production code changes for this.